The area slip setting data access does not really work. Adding a slip setting always reports 0, whatever the stored procedure returns, and looking up a single setting by its ID and ASID always gives nothing, even when the row exists. Callers need the real add result, and they need the stored setting when it exists, so that they can edit and verify slip settings.

Right now `Add` calls `DbHelperMySQL.RunProcedureSW("AreaSlipSetting_ADD_DJH", out result, parameters)`, then throws `result` away and returns a constant 0. `GetModel(int ID, string ASID)` never touches the database and returns null. A caller therefore cannot tell whether an insert succeeded, and cannot read a row back. The fix for `Add` is to return the procedure's out value. For `GetModel` I use a plain parameterized select on AreaSlipSetting, filtered on both ID and ASID with LIMIT 1. That follows the way this class probably reads rows elsewhere, and it is simpler than adding a stored procedure just to fetch one row. I map ID, ASID, AreaID, SlipName, AddMsg1 and AddMsg2 onto the model.

Edge cases: when no row matches, including a right ID paired with a wrong ASID, the method must return null, not throw. If AddMsg1 or AddMsg2 is NULL in the database, ToString gives an empty string, which I accept. ID is parsed with int.Parse, which is fine for an integer key. Sibling handlers such as SlipFormation and TicketFormat are being filled in alongside this. A test should check that Add returns 1 for a new area, that GetModel returns the updated SlipName and AddMsg1, that a mismatched ASID gives null, and that GetModel gives null after Delete.